When I right-click a tech in the research queue bar to drop it, any later queued tech that needed it still sits in the queue. That tech can never start, because its prerequisite is neither researched nor queued ahead of it. Removing a tech should also remove every queued tech that depends on it, directly or through a chain. Prerequisites that are already researched, or still queued earlier, should keep their dependents in place. I also want tests for the queue bar's click, right-click, pause and resume, and for finishing a tech with mecha-lab hashes through to the result window.

Right now, removing a tech from the queue takes out that one slot. The method then clears techQueuePaused in one branch, and nothing else happens. Suppose I enqueue 1001, 1201 and 1002, and 1002 needs 1001. Dropping 1001 leaves 1002 queued behind 1201 with a prerequisite that will never be met. The queue then stalls on an entry it cannot research, and the bar shows a node the player cannot act on.

I'll fix this in the data layer rather than the bar, so the cascade applies to every caller of removal. After the slot is gone, I scan from the removed index to the first empty slot, since entries before that index are untouched and need no check. For each entry I look up its TechProto and walk preTechArray. A prerequisite only strands the entry if it is not unlocked and does not appear in the first j slots, which I check with Array.IndexOf over the range 0 to j. When I find one, I call the removal method again on that slot and return. That inner call repeats the scan from the new index, so chains of dependents unwind one by one without any tricky index arithmetic inside a loop that is shifting the array. I considered two alternatives: refusing to remove a tech that has dependents, or gathering all the dependents up front. Refusing is unfriendly from a right-click, and gathering needs its own transitive search, which the recursive call gives me for free. A null proto is simply skipped.

The cases to keep right are these. A prerequisite that is already researched must not trigger removal. A prerequisite queued earlier than its dependent must keep the dependent. Removal has to stop at the first zero entry.

For tests, I'll drive the real bar in one test. Left-clicking the third node should open the tree with 1002 selected and hide the bar. T brings the bar back, pause sets currentTech to 0, and resume restores 1001. A right-click on the first node should leave the queue as 1201 followed by 0, and the second node should be inactive a frame later. In the second test, I'll preload 1001 to three hashes short and put items 1102 and 1104 in the package. After some frames, the tech and recipe 6 should be unlocked and the queue head cleared. The result window should open with a button for item 1202. Once the window is ready, Return should close it, and the scenario's onTechResult should report 1001.